The edit-device page queues the "import mobile movements" command for each user with the device id typed in as a raw GUID string. Other pages use the same id and other magic GUIDs. These ids should come from one shared, named source so they cannot drift apart or be mistyped.

For each row of dtUsers, the loop calls DbMethods.CreateCommand with the literal "1b427d1e-48e0-43b4-b960-30020af78eaa" as the first argument. It also passes Oids.oidCommandsImportMobileMovements, the user id, and a Portuguese description. Elsewhere the same device GUID appears in the week view's device comparison and in the addMoviment call in employee treatment. Nothing checks that all these copies match. The command type already comes from Oids, so the device id should come from there too, as Oids.oidDevices.

The behaviour only holds if Oids.oidDevices resolves to exactly that GUID, so that value needs a check. The other pages get the same treatment: the user, reason and movement-type GUIDs go to their Oids names. Any remaining raw copies of the device GUID probably still need a search. A test should confirm that the queued command still carries the same device id for each user row.